When a boss drop happens, the conveyor belts should run at half speed, and so should their treads and the scrolling belt texture. Right now they appear to stop dead or slow by the wrong amount. The slowdown is meant to be exactly half, whatever the base speed is.

On a drop, BossFightZone calls SetBeltSpeed(beltSpeedBase/2). SetBeltSpeed takes an int, and beltSpeedBase is probably an int too, so the division truncates. The test I'll write waits for belt 0's move.y to leave 1, which suggests the base speed is 1 in that setup. With a base of 1 the half speed truncates to 0 and the belts freeze. Any odd base would lose half a unit in the same way. SetBeltSpeed drives belt 0 up and belt 1 down at the same speed, and it feeds the tread speed and the UV time scale as well, so all of them pick up the error.

I'll change SetBeltSpeed to take a float and divide by 2f at the call site. Rounding or keeping integer speeds would not give a true half. Other callers that pass ints should still compile through implicit conversion, though it is worth checking that nothing relies on the int signature.

For the test, I'll run the fight until belt 0's move.y is no longer 1. Then I'll check that belt 0 moves at (0, 0.5, 0) and belt 1 at (0, -0.5, 0), that objectBelts[1].data.tredSpeed is 0.5, and that the first UV material's timeScale is 0.5.